Mesh objects, fence segment objects and embedded meshes are moving to resolve their files through the ObjectFile and Mesh_3D registers. Those registers do not yet receive the object folders and the catalog's Objects folder, so relative paths there will not resolve. Stored mesh and fence objects that point at catalog or default-folder files then fail to load, and files that already sit in a known folder get embedded again. Both registers should know the same object folders as the other object file types, including the read-only catalog Objects folder.

GlobalConfig keeps ObjectFileTypes, a list of the file types that read object folders. The comment notes that each type has its own register holding those folders. For every entry, the catalog's Objects subpath (from "Catalog-SubPathObjects", default "Objects") is added read-only with PathLocation.Catalog. Mesh and Scene get the same catalog path one by one next to that loop. ObjectFile is not in the list, and Mesh_3D gets no catalog path.

Elsewhere, lookups are moving off CyFileType.Object and CyFileType.Mesh. The mesh object loader and writer, the "OnlyIfNotLocal" embedding check and the fence segment object loading will use ObjectFile. The relative mesh filename lookup will use Mesh_3D. If those registers have no default paths, GetAbsolutePath returns null for relative names, so meshes are reported missing, and GetRelativePath falls back to the full path. The embedding check then treats catalog files as non-local and writes them into the document.

I will add ObjectFile to ObjectFileTypes instead of registering it by hand. That way it picks up the catalog path here and probably any other folder that is registered wherever the list is walked, which keeps it in step with the other object types. Mesh_3D is registered like Mesh, with one line beside it, because meshes are handled one by one at that spot. I will keep the Mesh registration, since other callers may still use it. The converter's file filter is moving to TORVOLIO3D's LoadableFileTypes. That concerns loaders, not paths, so whether that register holds the expected loaders still needs a look.

Edge case: relative names stored earlier have to keep resolving. That holds only if ObjectFile ends up with the same folders the old register had, which I should check against the Object registration. Tests should cover these cases:
- A relative mesh filename that exists only under the catalog Objects folder resolves through Mesh_3D.
- ObjectFile's default paths include that folder as read-only with Catalog location.
- GetRelativePath on a catalog object file gives a relative name.
- An "OnlyIfNotLocal" write of such a mesh does not embed it.